When a clipboard operation fails, the warning tries to name the program holding the clipboard. If that process has already exited, or its modules can't be read, the lookup throws, and the user gets an exception instead of the warning. The warning should still appear, just without the program name.

When the clipboard fails, the code builds a message and calls GetWindowThreadProcessId on the window that owns the clipboard. With a nonzero procid, it calls Process.GetProcessById twice, once with the result thrown away, and reads Modules[0].FileName to add the holder's path. Either step can throw. GetProcessById throws if the process ended after we got its id. Reading Modules can fail for a process whose modules we cannot read, for example a process of a different bitness or one with higher privileges. Any of these escapes before MessageBox.Show runs, so the user never sees the warning.

I'll wrap just that naming step in a try/catch that swallows the exception. The msg stays as it was, and the dialog still shows. I could check Process.HasExited first, but that leaves a race and does not cover the modules case, so catching is simpler. A test should show that a procid for a process that no longer exists still produces the dialog without the program line.